The "group end points by port" view menu item calls a handler named OnViewIgnorePortColumns. That name no longer describes what the item does, which misleads anyone reading or changing the form. The handler's name should match the menu item so its purpose is obvious.

Right now the designer code wires _ViewEndPointsGroupByPortMenuItem.Click to OnViewIgnorePortColumns. The name probably dates from an older "ignore port columns" idea. The handler gets the current PacketDocument and asserts it is not null, just as the neighbouring view handlers do. Nothing in the behaviour is wrong. The problem is the mismatch between the handler name and the control it serves. This fits a wider cleanup of unclear names, like the variable renames in the GC and HtmlDocument helpers.

I'll rename the method to OnViewEndPointsGroupByPort and update the Click subscription in the designer section to match, so both references change together. Adding a second handler or leaving a forwarding alias would only keep the confusing name around. The body stays the same. I still need to search the project for any other reference to the old name, such as other event hookups or reflection strings, and update them too. No behaviour changes, so a compile is the main check. A quick manual test should confirm that toggling the menu item still regroups the end points.